When an XML setting is written to a path that does not exist yet, a path ending in the level separator, or a path that begins with the document element's name, builds the wrong nodes. Missing nodes end up with an empty trailing segment or a duplicated root element. Such paths should be accepted and resolve to the same node as the plain relative path.

In both the node-creating branch and the value-setting branch, the code finds the nearest existing node (nearMatchNode). It then builds rootPath from GetNodePath, which leaves out the root, and cuts that prefix off nodePath before creating the remaining segments. If a caller passes something like "Root\A\B\", the trailing LevelSymbol yields an empty last segment. If the caller includes the document element's name, the prefix never matches rootPath, because GetNodePath omits the root. The root name is then created again under itself.

I will normalize nodePath in both branches before rootPath is computed. First I drop one trailing LevelSymbol. Then, if the path starts with the document element's name followed by LevelSymbol, I strip that prefix. The same fix goes into the BLL copy of this logic so the two stay consistent. It only removes a single trailing separator, and the root is only stripped when it is followed by a separator. A child that merely starts with the root's name is not stripped, because the prefix IndexOf compares ends with LevelSymbol. Tests should check that "X", "X\" and "Root\X" all resolve to the same created node and value.